When a product limit per branch is deleted, the audit record is filed under "Limite de Producto por Surcursal", with "Sucursal" misspelled. These audit entries should carry the correctly spelled table name so they read properly and can be grouped or searched with other branch-related audit records.

The delete routine in sentSucursalLimiteProd removes the row from SUCURSALLIMITEPROD for the given CODSUCURSAL and CODPRODUCTO. It then calls auditoria.InsertarTabla inside the same transaction, passing the label "Limite de Producto por Surcursal", the branch and product descriptions, and the maximum quantity. The only problem is the typo in that label. Anyone filtering the audit log by table name either misses these rows or has to know about the misspelling. The fix is to correct the literal to "Sucursal" and leave the SQL, the descriptive fields, the flag bytes and the transaction handling untouched.

Other methods in this class probably pass the same label to auditoria, for example an insert or update path. I should look for them and correct each one so every operation on this table is audited under a single name. Audit rows already stored with the old spelling stay as they are, so any report that groups by name probably needs a look. A test should delete a limit and check that the stored audit entry carries the corrected name.